The ScanEvent business object doesn't build against the current DataAccess API. It keeps the other-group list in a non-generic ArrayList, and its performance log passes argument names that DatabasePerformanceLogger doesn't accept. Bring it in line with the shared signatures so the project compiles again and ScanEvent queries keep being logged.

The Save path asks SessionData.IfCommonSavetoOtherGroupNumbers("ScanEvent", forceDatabaseGroup) for the other database groups, stores the result in an ArrayList, and loops over it as ints. That variable type is probably why System.Collections is imported at all. Other business objects call the same method and treat the result differently: one declares it as int[], another uses .Count. So the declared return type is uncertain. I'll declare the local with var, which makes the loop compile whatever enumerable of ints comes back. I'll then drop the System.Collections using if nothing else in the file still needs it. The loop body and the ordering stay as they are, including reading RowState before base.Save.

The logging call passes objectName, startDate and endDate. Other callers pass tableName, dataTable, primaryDataSetName and similar names, so the parameter names have clearly drifted. I'll switch to dataSetName, startTime, endTime, queryStr, rowCount and queryType, as the other files are doing, and keep the same values. A test should confirm that a ScanEvent save with other groups configured still writes a copy for each group, and that the performance log entry records "ScanEvent" with the same timings, query text and row count.